With the report view switched on in the SQLite editor, the grid for several kinds cannot be loaded. For the senior Android multi, booking, booth, detail, image-link and iOS multi kinds, the kind's own report query names columns from another schema or uses placeholders that do not bind, so the grid's index query fails. Every kind should load its rows alongside report sums for the chosen date range, as the working kinds already do. Without this, users cannot view reports for these kinds at all.

When the report filter is present and IsShowReport is set, the grid's index command currently always goes to the DAL's GetSelectFullCommand, passing the connection, the start and end dates, the wheres, the sorts and the single index column. Without a filter, or with the report off, it uses GetSelectCommand. For most kinds this works. For the six kinds named in the task, that per-kind report query names another schema's columns or uses bad placeholders. The index command reached by GridSelectIndexCommand then cannot run for them once reports are shown.

This class already handles kinds whose own commands do not run. The flags enum EWay and the sWays table record, per kind, which route goes around a broken command, and the By check picks that route. So the natural fix is another flag in the same style. Full, the next power of two at 256, means "use the shared report join instead of the kind's own full query". I will add it to BSeniorAndroidMulti, BSeniorBooking, BSeniorBooth, BSeniorDetail, BSeniorImgLink and BSeniorIosMulti, and explain it in the summary comment alongside the other ways.

The shared join already exists as FullCommand in the SQLite base DAL class. It builds a subquery over the kind's Table plus "Rpt". That subquery sums Impression, Click and Cost per UUID where Date is BETWEEN @Start AND @End, and it takes the same arguments as GetSelectFullCommand. That makes it a drop-in replacement in the ternary. It is protected today, so it has to become public for this class to call it through D. Another option is to fix each broken per-kind report query one by one. That means six separate SQL repairs. Routing through the one join keeps the fix in a single place, and it matches how the other EWay flags work. Changing the default for every kind would be too broad, because the kinds that work today should keep their current query.

Edge cases: the non-report branch stays GetSelectCommand, and flagged kinds without the report on are untouched. The nesting of the conditional needs care. It should read "report on ? (Full ? FullCommand : GetSelectFullCommand) : GetSelectCommand" so the plain branch still belongs to the outer test. A newly added row has no report rows yet. I still need to look at how FullCommand joins the R subquery, because a row with no report data must still come back and not be dropped by an inner join.

Nothing else in this class should need to change. Making FullCommand public widens that base class's surface slightly, but the signature stays the same. The test project will need the Report namespace for GridReportFilter.

The test should extend the per-kind theory. Right after a row is added, build a GridReportFilter with IsShowReport true and both dates set to today. Fetch the kind's GridConfig from DataGridConfig by the kind's name without its leading "B". Then call GridSelectIndexCommand with an empty where list, the config's DefaultSort and IndexColumn, and check that ExecuteScalar returns the new row's UUID. Running this for every kind pins both things down. The flagged kinds must work through the shared join, and the unflagged ones must keep working through their own query.